After signing in via the login page with a usable return URL, users do not end up back at the clients page they came from. The value passed on is "returnUrl=" followed by an escaped URL, not a URL the sign-in flow can navigate to. Signing in should send users to the absolute clients?returnUrl=... address.

Right now BuildRequestOptions drops any ReturnUrl that is null, contains "authentication", or equals Navigation.BaseUri, and uses an empty string instead. For a kept URL it builds the absolute URL of clients?returnUrl=..., runs it through Uri.EscapeDataString, and prefixes "returnUrl=". So for "patients/7" it produces a query fragment, not a URL. The interactive request options probably want a plain absolute return URL, since the framework navigates there after a successful sign-in. An escaped "returnUrl=..." string is not a destination it can navigate to, which would explain why users never get back.

The fix is to pass Navigation.ToAbsoluteUri(...).AbsoluteUri as-is, without the extra escape and prefix. The filtering and the empty-string fallback stay unchanged. I need to update the doc comment so it no longer describes the wrapping and extra escaping. The LoginTests case for "patients/7" should now expect "http://localhost/clients?returnUrl=patients/7". The null, authentication and base-URI cases should still expect an empty string.